The export-definition methods in this file build their contract and metadata dictionaries through helpers named only `b`, `c`, `d` and `e`. Those names say nothing about what each helper expects, so a reader has to count key/value pairs by hand to understand or check a call, and mistakes are easy to miss. The calls should go through helper names that state how many key/value pairs each dictionary takes. Every export's contract name, metadata, key order and accessor token must stay exactly as it is today, because the host matches exports on those values.

Every method here, from `aa` through `ap`, returns a one-element array holding an `ExportDefinition` made by `CachingStub0.CreateExportDefinition`. The outer dictionary always comes from `StandardDictionaryGeneratorStub.d` with three pairs: "ContractName", "Metadata" and "Accessors". The inner metadata dictionary comes from `b` when there is one pair (just "ExportTypeIdentity"), `c` when there are two, such as "Weight" or "BindsToKeywords" or the `CreationPolicy` key alongside the identity, and `e` when there are four, as in the `IUserPreferencesProvider` export in `al`. The letters carry no meaning of their own. The only way to tell which helper fits a call is to count its arguments.

That is the real problem. A helper picked with the wrong arity, or a pair dropped during editing, looks just like a correct call until someone counts. I want the name to show the pair count, so `b`, `c`, `d` and `e` become `Create1`, `Create2`, `Create3` and `Create4`. A call like `Create3("ContractName", …, "Metadata", …, "Accessors", …)` then tells me right away whether it matches its arguments.

The file itself suggests other routes. The `aj` and `an` methods already build their larger `IToolWindowType` metadata as a local dictionary with a collection initializer. I could write every metadata block that way, but that would turn each compact one-line method into a multi-line block and make the file much longer for no change in behaviour. A single params-style helper taking any number of arguments would also work, but it loses the fixed arity, and that arity is what lets an odd argument count or a key/value mismatch stand out. Keeping fixed-arity helpers and only renaming them keeps each call shape exactly as it is now. Even in `aj` and `an`, only the outer three-pair call is affected, and their local `metadata` dictionaries stay as they are.

The values have to pass through untouched. That covers the `null` "Image", the boxed `0.1f` and `0.79`, the boxed `false`, the `new [] {"StudioWindow"}` arrays, `CreationPolicy.NonShared`, and the `Accessors` integers such as 33554438 or 33554514. Key order inside each call stays the same. "ExportTypeIdentity" stays last in the metadata except in `am`, where it comes before the creation-policy key. The rename must not reorder anything, because some consumer may depend on enumeration order. The accessor tokens are especially sensitive, since they pick the member the export binds to.

The renamed helpers also have to exist. `StandardDictionaryGeneratorStub` needs `Create1` through `Create4`, each producing the same dictionary as the letter it replaces. Whether the old letter names stay, become thin forwarders, or go away depends on who else calls them. Other export-definition files probably use the same stub, possibly under different names, so I still need to search the project for every caller before removing anything. Otherwise some other file stops compiling.

A test should pin the output, not the names. For each of `aa` through `ap`, it should check that the method still returns exactly one export definition with the same contract name, the same metadata keys in the same order with equal values, and the same "Accessors" token as before. It is also worth a direct check that each `CreateN` returns a dictionary with exactly N entries, holds `null` values without throwing, and keeps array values intact.